Several telegram log database operations fail on ordinary input. Asking the select for both a sort column and a group column never works: the command is rejected and the method returns null. Inserting a message without a picture path throws, and updating a message that has no text, no picture path or no thumbnail also throws, because the missing values reach SQL Server as missing parameters. Messages without a picture are routine, so these cases need to store NULL or an empty value and succeed. A select that combines grouping and ordering should also return results.

The select builds its SQL by concatenation. It appends the filter on @cn, then ORDER BY, then GROUP BY. SQL Server requires GROUP BY to come before ORDER BY, so any call that sets both column names fails. The comment above the query already admits this. The order is not the only problem. The query selects *, and with a GROUP BY every selected column has to be grouped or aggregated, so grouping alone would also be rejected. I will emit GROUP BY before ORDER BY. When a group column is given, I will select only that column; otherwise I keep *. Both names still pass through isValidColumn before they are concatenated, and the value stays in @cn. One limit remains. If the order column differs from the group column, SQL Server will still reject the ORDER BY under grouping. Whatever reads the result probably expects full rows, so how it copes with a single-column result still needs a look.

The insert already turns a null _messageText into an empty string, but it passes _messagePicturePath as is. AddWithValue with a null value makes SqlClient treat the parameter as not supplied, and the command throws. I will pass DBNull.Value when the path is null. The update has the same problem with _messageText and _messagePicturePath, so I will give them the same treatment: an empty string for text, to match the insert, and DBNull for the path.

The thumbnail needs more care. tools.ConvertImageToByteArray probably returns null when there is no image, which hits the same missing-parameter error. Wrapping the result in DBNull through AddWithValue would not be enough. With a DBNull value, the parameter's type is not inferred as binary, and SQL Server will not implicitly convert a string-typed NULL into a varbinary column. So I will declare the parameter explicitly as SqlDbType.VarBinary and assign either the byte array or DBNull. The JPEG re-encoding on every update stays as it is.

The same insert and update pattern exists in the other data class, so it needs the same changes there. That class also reads botID with TypeCode.Int32 and then unboxes the result to long. Unboxing a boxed int as long throws, so it has to read Int64, as chatID already does.

Tests should cover several cases. A select with both a group and an order column on the same column should return rows instead of null, and the generated SQL should place GROUP BY before ORDER BY. An insert with a null picture path, and an update with null text, null path and null thumbnail, should each succeed and store NULL, or an empty string for the text. Reading a row back should give the correct long botID.